Several parts of city planning misbehave. Pressing Delete while a zone is still being drawn acts on a zone whose mesh does not exist yet. Pressing Escape or Backspace after choosing a zone type, but before placing its first point, wipes out the last finished zone. When you select a second object, the first one stays white instead of getting its own material back. If the UI is disabled and re-enabled, each click and counter update is handled twice. Planning actions should affect only what the user means to change, and these cases should be covered by tests.

The zone tool keeps `_area`, `_lineRenderer` and `_selectedArea` alive across zones. The Delete handler only checks `_selectedArea != null`. A zone that is still being drawn is already selected, so Delete goes on to `Find("Area").parent`, and that needs the zone's mesh to exist. The cancel routine that Escape uses always calls `UpdateLineRenderer()` and `Destroy(_area)`. Backspace with one point or fewer also destroys `_area` without checking anything. Until the first click sets `_areaInitialized`, `_area` and `_lineRenderer` still belong to the previous finished zone, or are null. So cancelling a second zone before its first point removes the first zone or clears its outline.

I am fixing this at the source of the trouble. In the Delete branch I make it require `!_createArea`, so a zone being drawn is left to Backspace and Escape. In both cancel paths I make the destroy and the outline reset depend on `_areaInitialized`. I considered clearing `_area` and `_lineRenderer` when a zone is finished, but other code probably still reads those references, so guarding on the flag that already means "this zone has started" is the smaller change. While I am in the Backspace code, I am also switching `Remove(list[Count-1])` to `RemoveAt(Count-1)`. `Remove` deletes the first equal element, so a repeated point would drop the wrong entry.

The double handling after re-enabling probably comes from the UI controller subscribing its handlers in `OnEnable` without a matching unsubscribe. That code still needs a look. There is a related leak. The controllers subscribe to the static delegates on `UIControllerUI`, `UIControllerSettingsMenu` and `LargeMap` and never unsubscribe. A destroyed planner, sea-level, time or camera object therefore stays in the invocation list. I am adding `OnDestroy` handlers that undo each `+=`. The selection colour also needs checking: the previously selected object should get back its own `sharedMaterial` colour, not stay white.

Edge cases matter here. Delete right after placing points must be a no-op, and Backspace must then still remove exactly one point. Escape before any point must work when there is no earlier zone, where `_area` is null, and also when there is one. Selecting two buildings in a row must leave only the latest one white. The first-person toggle is the best probe for duplicate handlers, because running it twice undoes itself.

The tests check each of these. Delete during drawing leaves three `PointPrefab(Clone)` markers, and Backspace then brings it to two. After one finished zone, Escape before the first point of another keeps exactly one `ResidentialArea` with its outline's `positionCount` unchanged. Backspace before the first point also keeps exactly one `ResidentialArea`. The tower's `_BaseColor` goes white while it is selected and returns to its earlier grey once another building is selected. After the UI is disabled and re-enabled, placing a building shows "2400" built, not double that, and pressing first person leaves `PlayerPlacer` active.